The client's news fetch gets the global news items but not the player's personal news, such as a waiting friend request. The serializer has no registration for the personal news item type, so those items cannot be carried. Personal news should arrive alongside global news.

Right now the serializer's key space runs densely from 0 to 99. Each key maps to exactly one Write overload through the switch, and key 99 is the DateTime-to-int pair. An unknown key writes nothing and does not throw, so a PersonalNewsItemCommon sent over the wire today silently becomes empty output. On the read side, Deserialize returns null for an unknown key. The fix is to give the type the next free key, 100, everywhere at once: the knownTypes registration, the Write dispatch here, and the Deserialize dispatch. I append the key rather than renumbering any of the existing ones, because shifting numbers would send values to the wrong writer.

The contract maps no field for this type, so its writer only rejects subtypes and emits an empty message. Its reader skips every field and still returns a fresh instance for a zero-length message, never null. This matters because callers treat null as "type not handled". A test should check that a personal item added on the server shows up in the client's personal news after a fetch, alongside the global items.